The per-channel consumption calculation in MonitorDataService is hard to read and review because several local names are misleading. The whole-house daily average is called a cost although it holds kWh. A value named like an average actually holds a SUM expression, and the previous-30-day total is just called "y". Some temporaries only copy another variable, and today's date string is built a second time. I want the names to say what the values are and the duplicates gone, so the percentage and previous-30 figures can be checked at a glance. Every computed figure must stay exactly the same.

The method computes the image URL, the channel's daily average, today's usage, the previous-30-day energy and cost, and the channel's share of whole-house consumption. Several locals hide what they hold. totalHouseAvgCost is the result of AVG(ch1kwh) over the total panel channel. The comment above it calls it average daily kWh, and PercentOfTotalHouseConsumption divides the channel average by it, so it is energy, not cost. Anyone reading the percentage line would think kWh is being divided by money. In the previous-30 block, avgCh2 holds the text "SUM(" + chan + ")", not an average, and the result is named y. Both EnergyPrevious30 and EnergyPrevious30Cost are built from y, so its meaning has to be worked out from context.

I'll rename these to totalHouseAvg, sumCh and previous30. Only the names change. The Compute expressions, the rounding to 2 places and the multiplication by cost stay as they are. I'll also drop filenameWithPath, which only copies photoNotFoundFilePhysical, and pass the original variable to ImageUtil.GetImageBytes. The path temporary can go too, with ImageURL assigned straight from GetImageURL. The other classes in this service are being tidied the same way, with clearer names and inlined temporaries, so this keeps them consistent.

The date comparison needs the most care. todaysDate is formatted as yyyy-MM-dd from nowTime and compared with the date() text of each grouped row. I want to compare against the existing now variable instead of rebuilding the string. That is only correct if now already holds the same yyyy-MM-dd text derived from nowTime, so I have to check its declaration before switching. If it is a DateTime or uses a different format, the match would quietly fail and today's figures would drop to zero. Once that is confirmed, removing todaysDate changes nothing.

Edge cases stay as they were. An average that comes back as DBNull still becomes 0. The previous-30 block still runs only when last60DaysData has rows. A zero totalHouseAvg gives the same division result as before, because I am not changing that behaviour here. A test should pin the outputs for a small fixed dataset: the percentage (for example, a channel average of 2 kWh against 20 kWh gives 10), EnergyPrevious30 and its cost, and the today row being matched on a day that has data. Running it before and after the renames should give identical values.